In the test helper that builds a sample ZALLEBEXParameters object, the object is assigned to a local variable `p` and then returned on the next line. The variable does nothing. The helper should return the object directly so it is simpler to read, with the same behaviour.

The helper sets up a parent event with analog outputs and adds DDA children key IDs. It then builds a ZALLEBEXParameters with Version, DeviceID, MaxMz, InstParam, SegmentArray and EventArray, stores it in `p`, and returns `p` right away. Nothing between the assignment and the return reads or changes `p`, so the local only adds noise and is probably flagged by analyzers as an unneeded temporary. I will return the object initializer directly. I am not switching to an expression-bodied member, because the method has statements before the return, namely the parent setup and the `DDAChildrenKeyID.Add` call.

Every field value and the order of construction stay the same. The parent is still fully set up before it goes into EventArray_, so the result is identical. No other code needs to change. The existing [Fact] tests that use this helper already cover it, and no new test is needed for a change with no behaviour effect.